Searching again on the outgoing-note screen (and its incoming-note counterpart) can crash the form. Clearing the master grid fires the selection handler when no row is current, so a null reference is thrown. The form also keeps pointing at the previously selected note. A new search should run cleanly and start with no note selected.

Today, when the search runs, the item query finishes and then `dgvMestre.Rows.Clear()` is called. Clearing the grid raises SelectionChanged. That probably reaches `selecionaDetalhesPesquisa`, which reads `dgvMestre.CurrentRow.Cells[0].Value` without checking anything. With the grid empty, `CurrentRow` is null and the read throws. `nfSaidaSelecionada.NotaSaidaId` also keeps the id of the note chosen before the search. Other code may then treat a stale note as current even though the master grid no longer shows it.

I'll add a `CurrentRow != null` check ahead of the existing null-value check, so the handler does nothing while no row is current. I'm not taking the other route, detaching the handler around the clear, because the guard also covers any other path that empties the grid. Right after the clear I'll set `NotaSaidaId` to 0, and the incoming-note form gets the same fix with `NfEntradaId`. A test should run one search, select a note, search again, and check that nothing throws and the selected id is 0.